The co-author share dialog does not work as a sharing form yet. It has no parameterless constructor that builds its controls. On load it does not show the cue banner in the people box, the preset message, or the sharings already added. The autocomplete list never becomes ready. Nothing turns typed names or addresses into people. So a user cannot pick recipients, choose view or edit permission and share the document. The dialog should accept e-mail addresses directly, resolve names through the user lookup, report entries it cannot resolve, and return the chosen sharings with the message.

Right now the dialog's public surface is mostly declarations: properties like `Sharings`, `Message`, `TextboxCueBanner`, the field `_NameOrEmail`, events such as `UserLookup`, `AutoCompleteRequest` and `AutoCompletePersist`, plus a helper `onUserLookup` that forwards to the lookup handler. Nothing calls `InitializeComponent`, nothing fills the controls when the form appears, and no path leads from the people box to a finished set of `OneDriveSharing` objects. The host can raise the dialog but gets nothing useful back. I need to fill in the behaviour without changing the events the host already subscribes to.

First comes a public parameterless constructor that calls `InitializeComponent`. I override `OnLoad` after calling the base. It sets the cue on `richTextBoxPeople`, copies `Message` into `textBoxMessage`, and lists each existing sharing in `listBoxSharings` using the viewer or editor resource string with `%1` replaced by the display name. `Sharings` may be null, so I fall back to an empty array. The people box apparently shows suggestions only once the autocomplete list box has a window handle, so I touch `listBoxAutocomplete.Handle` to force it. I also set `AutoCompleteHostIsLoaded`, which probably gates autocomplete requests elsewhere. I add `onAutoCompleteRequest` to raise `AutoCompleteRequest` with the list box wrapped through `IWorkListBox.CreateInstance` and the typed pattern.

For validation I walk the parsed entries from `GetParsedEntries` backwards. Replacing an entry's text should then leave the positions of earlier entries intact. Each entry is trimmed, including a trailing semicolon. Empty entries and entries already validated are skipped. For the rest, `LookupPerson` decides. A string matching a plain e-mail shape (no whitespace, no `@` or `;` outside the one `@`) becomes a `OneDriveUser` used as both address and name. Anything else goes through the user lookup, unless the check is silent or no handler is attached. I pass the form handle, the library of `WorkDocument`, and the lookup caption, and take the first `IfIWorkUser` from the selections.

I choose this over resolving everything through the lookup because addresses should not need a directory hit. A silent mode keeps background checks from popping dialogs. Every entry is passed to `UpdateValidatedEntry`, even one left unresolved. A single error message is shown at the end, and only when the check is not silent.

`OnShare` validates loudly and stops on failure. It reads read-only from the permission combo, where index 1 means view. It collects validated users, skipping duplicate IDs regardless of case and falling back to the ID when the name is empty. For each recipient it raises `AutoCompletePersist` so the name can be suggested next time. With no recipients it shows the invalid-entry error and stays open. Otherwise it sets `Sharings`, `Message`, `SelectedAction = Action.Share`, and `DialogResult.OK`. Something still has to wire the share button to `OnShare`, and the names I use (`comboBoxPermission`, `textBoxMessage`, `listBoxSharings`, `listBoxAutocomplete`) have to exist in the designer file. I need the `Collections.Generic`, `Linq` and `RegularExpressions` usings.

Tests should pin down several cases. An address alone shares without calling the lookup. An unknown name in silent mode returns false without a dialog. Duplicate addresses differing only in case produce one sharing. The read-only flag follows combo index 1. Sharings passed in before showing appear in the list with the correct viewer or editor text. An empty box leaves the dialog open.